The configuration service wrapper has three robustness problems. First, pending asynchronous reads keyed by ReferenceId live in a plain dictionary, but entries can be added and removed from different threads, so it can become corrupted. Second, reading the last login time can throw if the protocol object is null or gets swapped out between the state check and the context access. Third, two subscription entries of the same object type and tenant are treated as equal even when their DBIDs differ, so distinct subscriptions collapse into one. All three should behave correctly.

The referenceIdAction field is a Dictionary<int, IReferenceReadObjects>. Its comment says entries are added before each Send and removed on error or completion. Completion and error handling probably run on protocol callback threads, not the sending thread, so the map is touched concurrently. I'll make the backing instance a ConcurrentDictionary but keep the field typed as IDictionary, so existing call sites compile unchanged. I still need to check whether any caller does check-then-act sequences (ContainsKey followed by indexer or Remove). Those sequences would stay non-atomic through the interface, but the structure itself can no longer be corrupted.

In the last-login-time getter, ConfigServerProtocol is read twice: once for State and again for Context. If it is null, or is replaced between the two reads, this either throws or reads from a different channel than the one checked. I'll read it once into a local, test for null and Opened on that local, and take LastLoginInfo from the same object. When the protocol is null, result stays null, which the DateTime? return already allows.

SubscribeObject.Equals returns true on a matching non -1 DBID. As a fallback it also returns true when CfgObjectType and TenantDbid match, with no DBID check, so two different objects of the same type under one tenant compare equal. I'll add Dbid equality to that fallback and update the doc comment. GetHashCode needs a look: if it ignores Dbid it is still consistent, only coarser. Tests should cover three cases: same type and tenant with different DBIDs compare unequal, identical entries compare equal, and the login-time getter returns null, without throwing, when there is no protocol.